The test program in Main calls SWIGTYPE_p_long_double.getCPtr(value) three separate times to reach the same native buffer, once each for memset, the byte read and free. This repetition makes it harder to read and to see that one allocated pointer is being used throughout. The wanted outcome is the same output, expressed more clearly.

Right now Main wraps a malloc'd 16-byte block in SWIGTYPE_p_long_double. It then calls getCPtr(value) again for memset, again for Marshal.ReadByte on its Handle, and again for free. Each call should give back the same pointer for the same wrapper, so behaviour is fine. But a reader has to check that all three calls really point at the same memory. I want to fetch the pointer once into a local, handle, and pass that to memset, free and ReadByte (via handle.Handle). The local's type is whatever getCPtr returns, which is probably a HandleRef, and var picks that up.

I'm not touching the last line, getCPtr(null).Handle. It checks the null case and has nothing to do with the buffer. The output must not change: it should still print 42 for the first byte and then the null handle. Any existing expected output for this program should still match as it is.